In the tower menu, the start-up scene setup computes tower positions from m_DoorStageRect before that rect has been set. Start mode only sets it after the scene setup returns, so the layout is built around a zero rect and is wrong. The setup should see the real door-stage rect, so elements land where they belong.

Right now the start-mode init loads m_DoorStageTex from "Images/ChapterContent/9" and builds m_DoorStageRect centred on 512, 384. Its own comment says InitScene reads that rect and admits InternalStart calls InitMode(Start) only after InitScene returns. So when InitScene takes m_DoorStageRect.GetPosition() into v2 and goes on to work out endTowerY and the rest of the layout, the rect is still zero. The comment presents this as accepted, but it is the bug.

I could reorder InternalStart so InitMode runs first. That would change what else runs first, and I would rather not touch that order. Instead I have InitScene load the texture and set the rect itself, right before it reads the position, using the same centring formula. InitMode then sets the rect again to the same value, and LoadTexture, probably, reuses the already loaded texture. I also reword the comment so it no longer describes the zero rect as intended. A test should check that v2 in InitScene equals the centred texture position, not the origin.